The once-a-second check behind the blinking factory-voice warning wraps its whole body in a catch-all that hides any exception. That is only meant to cover ticks before the panel's voices are read. The warning should behave the same, but unrelated failures should no longer disappear silently.

OneSecJobs first calls the base method to update the connection indicator. It then shows and blinks lblFactoryVoice while the device's active voice, taken as ctlNumberBoxVoice.Parameter plus one, is not one IsUsingVoice accepts and Voices[0] is nonzero. Otherwise it hides the label. The main form's timer calls this from launch onward, and early on Voices is probably still null, so the code wraps everything after the base call in try with an empty catch. That catch also swallows any other fault, whether in IsUsingVoice, in the control, or in the label, so a real bug would never show up.

I'll drop the try/catch and put an explicit Voices != null check at the front of the condition. Short-circuit evaluation means IsUsingVoice and Voices[0] are not reached before the voices are read. One behaviour does change: on those early ticks the else branch now hides the label, where the exception used to skip both branches. That seems fine, because hidden is the right state before voices are known. I should still check whether IsUsingVoice itself reads Voices or other members that are not yet set, and whether Voices could be empty rather than null. A test should fire the timer handler with Voices null and confirm there is no exception and the label stays hidden. It should also cover the blink toggling between Red and DarkRed once a non-edited voice is active.